When two Codex tabs open close together, both can pick up the same Codex session. They then share one session id and one layer, and the second tab's real session is never tracked. Each Codex tab should end up bound to its own distinct session, even when both start within the same polling window. Otherwise concurrent tabs overwrite each other's work.

Right now DiscoverSessionIdAsync scans CodexSessionsCatalog once a second and returns the first session whose StartedAtUtc is at or after the tab's start time. Nothing records that a tab has already taken a session. Two tabs whose `since` values fall before the first Codex process writes its session will both match that same session and return it. The catalog order isn't sorted either, so "first" is not even the earliest. I'll keep a process-wide static set of claimed session ids shared across CodexCli instances. Each scan then sorts by StartedAtUtc and takes the earliest unclaimed match. The scan, the pick and the add all happen under a lock on that set, so two pollers can't both see a session as free and then both take it. Holding the lock across the scan is simpler than a compare-and-add afterward. A per-instance set wouldn't work, because each tab probably gets its own CLI path. Resumed tabs still return ctx.SessionId directly and never claim anything. That is probably fine, since they never poll. Claims are never released, so the set only grows. Ids are unique, so that is harmless.

The test should open two Codex tabs back to back and type into one. After waiting beyond a polling interval, only one manifest tab should have a session, because the other must not take the same one. Typing into the first tab should then give it a second, different id. Both ids should be printed and their layers should follow the "s-" prefix scheme.